When registering a phonebook entry to a device fails because the admin password is wrong, the wizard shows a generic application error. It should instead say the password is wrong, so users know to fix their credentials. The failed attempt should write nothing to the address book.

Today the register path in SelectDestination catches OpenApiException, DeviceConnectTimeOutException and ApplicationException. PasswordErrorException derives from ApplicationException, so a wrong admin password falls into that last handler. The user then sees the "Error.GetApplication" message, which says nothing about the password. The fix is to catch PasswordErrorException before the ApplicationException handler. It shows "Error.Password" and returns an empty SpeedDialRegistResult, as the timeout branch does. The order matters: placed after the base-class catch, it would never run. I will also update the summary comment to list the new exception. Catching the password case here keeps it next to the other known device failures, and the caller's behaviour stays the same.

In the wizard test, the wrong-password case still ends on the wizard's error page. It should now expect "Error.Password" as the last message. I will also assert that the book still holds two entries, to pin down that nothing was written.